The test suite has a number of tests that only confirm simple data holders keep the values passed to their constructors. Examples are the tree-node tag info with and without a family id, the selected-element info and its facing, rotation and hand arguments, and the CNC command info defaults. They pin argument order and property storage, not behaviour. They break whenever these types are reshaped, and they tie the test project to namespaces it otherwise has no need for. Please drop these low-value tests so the suite covers real behaviour and is cheaper to maintain.

In this test class, three facts check plain value carriers. TreeNodeTagInfoKeepsTheIdsItWasGiven builds TreeNodeTagInfo with three and with four arguments and checks FamilyId and TypeId. SelectedElementInfoTakesFacingRotationAndHandInThatOrder checks that SelectedElementsInfo stores FacingOrientation, Rotation and HandOrientation from its constructor. CncCommandInfoKeepsItsValuesAndStartsWithAnEmptyCode checks that a fresh CncCommandInfo has an empty CommandCode and that the full constructor round-trips Command, CommandCode, DimensionFromStartEnd, CommandLength and CommandTolerance. None of these test any logic. They restate constructors and would fail on any harmless reordering or reshaping of those types.

I'll delete the three facts instead of rewriting them around other members. Only construction and property reads are tested here, so there is no behaviour to move the checks onto. The CNC test is the only thing in this file that needs SelreVik.ElementExtentions.StorageClasses.CNC.DataClasses, so that using directive goes too. TreeNodeTagInfo and SelectedElementsInfo probably live in namespaces that other tests here still import, so I'll keep those usings. Before I finish I'll compile to confirm that nothing else in the file relied on the removed import.

The same cleanup runs through the sibling test files. I'm taking out the Argument/IArgument value check, the ComboBoxVm change-notification test, the dialog view-model close/load test and the ViewModelBaseWithUIValidation close-request test, along with any usings that become unused. One licensing test stays, and its assertion is tightened to check which dialogs are raised, so it still tests something real. The facts that remain here are unchanged, including the field-sorting and translation test and the failure-preprocessor test. No new test is needed. What matters is that the project still builds and the remaining tests keep passing, so coverage of actual behaviour is not reduced.